DataBuffer leaks unmanaged memory. Every resize allocates a new native block without releasing the previous one, and nothing frees the block when the buffer object goes away. Also, GetStructure(byte[], Type) ignores the byte array it is given and reads from the internal storage instead, which returns the wrong data.

Right now Resize, after its size check, replaces StorageBuffer and calls Marshal.AllocHGlobal for Raw. Whatever Raw pointed to before is overwritten and never freed, so every growth leaks a native block. The class also has no finalizer, so the last block leaks when the object is collected. Separately, GetStructure(byte[] _buff, Type) copies from StorageBuffer into Raw rather than from _buff. Callers passing their own bytes get a structure built from whatever happens to be in the internal storage.

My fix is to free Raw in Resize before reallocating, guarded by a check against IntPtr.Zero, and to add a finalizer that frees Raw and zeroes it. IDisposable would give deterministic cleanup, but it would make every caller change. A finalizer is the smaller step and needs nothing else touched. The overload should copy from _buff. It still copies Marshal.SizeOf(_type) bytes, so a _buff shorter than that probably throws, and I leave that as it is. Tests should check that GetStructure on a given array decodes that array and not the internal buffer. They should also check that repeated resizes still leave a working buffer.